When renaming a race in the rename dialog, any IO error during the rename is quietly turned into the "already exists, or could not be renamed" warning, which hides the real cause. The warning should appear only when the librarian reports the rename failed, and other failures should surface.

Today, OnOk-style validation calls a private Rename helper when _trackLibrarian is set and NewName differs from _eventName. The helper calls _trackLibrarian.RenameEvent(_year, _month, _eventName, NewName) and catches System.IO.IOException, returning false. Any IOException, such as a locked file, a missing folder or a bad path, therefore becomes the same "Unable to Rename Race" warning, and the dialog stays open with DialogResult set to None. The helper's comment assumes a name clash is the only way the folder move fails, and that assumption hides other faults.

I will drop the helper and test RenameEvent's boolean result directly inside the existing condition. The message box and DialogResult handling stay as they are. The risk is that a name clash might also surface as an exception rather than a false result. Whether RenameEvent checks for an existing target and returns false before moving still needs a look. A test should pin down two things. Renaming to an existing race name returns false and shows the warning. An IOException from the librarian is no longer caught by the dialog.